On the guild screen, several buttons do nothing when pressed. A player without a guild cannot open the mark picker for a new guild from the mark button, and the button does not show the mark they last picked. A player in a guild cannot open their guild's info panel from this screen, or its skill, war, co-op raid, raid and new raid panels. These are the main routes into guild features, so each button should open its own panel. The mark button should always show the currently chosen mark.

Right now the setup method of CChildGuildUI links only two buttons, Btt_guild_search and Btt_guild_join, to handlers on this script, and then calls ResetDisplay. Btt_guild_mark, Btt_guild_info and the five panel buttons have no script or function behind them. ResetDisplay sets the guild_mark sprite and returns early when the user already has a guild. Otherwise it builds the recommendation list, but it never touches the mark button. The mark-selection handler already stores the picked index in CGlobalUI.m_iTempMarkNum, closes the popup and calls ResetDisplay. The choice is saved, but nothing shows it.

For the mark button I want to reuse CUI.EH_btn_select_guild_mark rather than write a second picker here. The guild info screen is getting the same hookup on its guild_mark with UI data false. So here I tag the button with true to say this is the first mark of a guild still being made. The mark panel probably reads that flag to decide between creating and changing a mark; I should confirm that. In the no-guild branch of ResetDisplay I set Btt_guild_mark's sprite to "guild_mark_" plus m_iTempMarkNum formatted as "00". I need to check that the atlas names are two-digit. Because the selection handler already calls ResetDisplay, the button updates as soon as a mark is picked.

The panel buttons already have handlers on CUI: EH_btn_GoGuildSkill, EH_btn_GoGuildWar, EH_btn_GoGuildCoop, EH_btn_GoGuildRaid and EH_btn_GoGuildNewRaid. I link those directly to m_CUI. I drive them from a small array of button-name and function-name pairs, stepped two at a time, so the five bindings stay in one place. The info button is different. EH_btn_GoGuildInfo takes the guild to show, so I keep a tiny local handler, EH_btn_guild_info. It passes the user's own pUserInfo.pGuild. When the user has no guild that value is probably null, so I need to check what EH_btn_GoGuildInfo does with null, or whether the button is hidden in that state.

A test should cover three things. Clicking the mark button with no guild opens the mark popup in first-mark mode. Picking a mark leaves Btt_guild_mark showing the matching two-digit sprite. With a guild, clicking the info button opens the info panel for the user's own guild, and each of the five panel buttons reaches its own CUI handler. Any prefab that lacks one of these buttons under the indexed name would make the binding quietly miss, so the test should use the real names.